When a simulated throw replays a recording with no taps, the Thrower indexes tapTimes at -1 while deciding whether to press or release the throw button. This throws an out-of-range error and breaks the simulation. Tapless simulated throws should replay cleanly, measuring the wait from the start of the run.

In the simulation branch of Thrower, pressing and releasing are each decided by the same shape of condition. The action fires if the current aim error is lower than the next one, or if simulationTapIndex equals simulatedThrow.tapTimes.Length and enough time has passed since the last tap. That threshold is 1.0f for the press and 1.5f for the release. "Time since the last tap" is computed by reading tapTimes[simulationTapIndex - 1]. If tapTimes is empty, the index is 0, the length check is true, and the read is at -1. The existing comment already points out this hazard.

The fix I want is to treat a missing previous tap as time 0, which is the run start. The wait is then measured from runStartTime, and the rest of the condition keeps its meaning. I'll guard the read with simulationTapIndex > 0 inline in both places and leave the short-circuit order alone. I'll also update the comment. A test should replay a simulated throw with an empty tapTimes array and check two things: no exception, and press and release fire about 1.0 and 1.5 seconds after the run starts, unless the error comparison triggers them earlier.